The rule lookup and conversion code in this rules file still uses member names from the older metadata and data-access types: the Light load type, the Simple rule type, the VarGuid parameter type, and parameter types handed over without conversion. It no longer lines up with the Prirenor libraries that the rest of the rules code now targets. This file should build against those libraries and keep working as before. That covers finding rules by name (workflow first, then the global rule), building rule parameter lists, and resolving a workflow id from its guid.

Today the rule lookup resolves the workflow guid only when idWorkflow is above zero, and asks the metadata manager for the rule by name with LoadType.Light. If nothing is found inside a workflow, it asks again without a workflow scope, using a named load argument. The result goes to ConvertRuleCatalogToIRule. The conversion sets ERuleType.Simple for the fallback case and builds CRuleParamVO entries straight from param.Type. The workflow id lookup binds @pGuidWorkflow as EDataType.VarGuid. These are the spots where this file still talks in the old vocabulary. The companion files are being moved the same way: LongText becomes NVarChar, and the change-log enum names change.

For the load type I want LoadType.NoRelations. The conversion should only need the rule itself and its Params, not related objects. I still need to check that NoRelations really fills Params, because the parameter list is built from rule.Params. For the global fallback I pass null for the workflow by position, not through a named load argument. That keeps the call from depending on the overload's parameter names and says plainly that the fallback has no workflow scope. The fallback still runs only when the first lookup returned null and a workflow guid was set. The rule that an id of zero or less searches unscoped but keeps the "WF" cache suffix does not change.

In the conversion, the fallback branch becomes ERuleType.Execution. The later check against ERuleType.BooleanExpression stays as it is, so that path behaves the same. param.Type is probably a metadata-side enum, not ERuleDataType, so I cast it explicitly. That only holds if the two enums share underlying values, which I still need to check member by member. Otherwise a parameter would silently get the wrong data type. In GetIdWorkflow, binding the guid as EDataType.Guid should keep the SELECT on guidWorkflow matching. How the provider maps that type still needs a look.

A test should pin down four things. A rule defined in a workflow is found with that scope. A name missing from the workflow falls back to the global rule. A zero or negative idWorkflow searches unscoped. Converted rules carry the expected rule type and parameter data types in order. A separate check should confirm that a known workflow guid resolves to its integer id.